The range-weapon branch of the weapon-parameter filter uses vague local names. The per-call cache is called `parts`, the weapon's own spawned projectile is `part`, and the cached shot is `shape`. Someone reading it cannot easily tell that the fallback checks the weapon's own projectile against the row. Please rename these so the intent reads directly from the code. Behaviour must stay exactly as it is.

Right now `Filter` builds one `Shot` from the incoming projectile. It also creates a `Dictionary<RangeWeapon, Shot>` so that each weapon's `ObjectToSpawn` is wrapped in a `Shot` at most once per call, then removes every row for which `Applies` returns false. For a `RangeWeapon` owner, `Applies` first tests the row against the fired shot. If that fails, it falls back to the weapon's own `ObjectToSpawn`. It gives up when that is null or is the same object as `shot.Root`, since testing it again couldn't change the answer. Otherwise it takes the cached `Shot` or creates one, or builds a fresh one when no dictionary was passed. The logic is fine. The names `parts`, `part` and `shape` just don't say that they mean the weapon's own projectile and its wrapped shot, and `shape` sounds like geometry.

I'll rename them to `ownShots`, `ownProjectile` and `ownShot`, in both `Filter` and the `Applies` signature. The optional parameter keeps its default of null. Renaming it could break named-argument callers, so I need to check the other callers of `Applies` for `parts:`. Existing tests should pass unchanged. They should still cover four cases: a row that matches only through the weapon's own projectile, a null `ObjectToSpawn`, an `ObjectToSpawn` equal to `shot.Root`, and reuse of the cached entry across rows for the same weapon.